Several test classes each have their own copy of the same routine for plugging a simulated device whose factory defaults have been changed, then waiting until the controller's device list shows it. The shared test fixture only offers plugging by kind, model and serial. Tests should share one way to plug a pre-configured simulated device, so the wait-and-settle behaviour stays consistent everywhere.

This test class has a private Plug(SimulatedDevice, uint, out COLDMDevice). It calls SimulatedBus.Plug with the device and mode, then waits up to 8000 ms for fixture.FindDevice on the plugged DeviceHandle to return a Device, then calls fixture.Settle and returns the found Device. Another test class has the same logic inline in its own helper. The fixture already has a public Plug that takes kind, model and serial and runs the same wait. That makes three copies of one sequence. If the timeout or the settle step changes in one copy, the others drift.

I'll add to the fixture a public Plug overload that takes a SimulatedDevice, and rebuild the kind/model/serial overload on top of it by constructing the SimulatedDevice. Then both test classes call fixture.Plug, and the private helper goes away. I'm moving it into the fixture, not making one test's helper shared, because the fixture already owns WaitFor, FindDevice and Settle. The existing callers pass modes 4 and 2 with changed defaults, and they should behave exactly as before. The existing tests that plug an ODI recorder and a Directrec, then check their read-only and slider settings, should still pass unchanged. That is what confirms the consolidation kept the behaviour.